The OMDb metadata service defines its search-result and movie-details response types with the same fields (imdbID, Title, Year, Poster) declared twice. Remove that duplication so the shared fields are maintained in one place, without changing how responses deserialize.

Right now OmdbSearchMovieResult and OmdbMovieDetailsResponse are both private sealed nested classes. The details response repeats ImdbId, Title, Year and Poster with identical JsonPropertyName attributes, plus its own extras like Genre and Runtime. Any fix to one copy has to be mirrored by hand. The simplest cure is to let the details type derive from the search result, so it inherits those four properties. That means unsealing OmdbSearchMovieResult, keeping the details class sealed, and dropping the duplicated properties from it. I prefer inheritance over a separate shared base because a details record really is a search record with more fields, and no third type is needed.

System.Text.Json picks up inherited public properties along with their attributes, so the JSON names should stay the same. Call sites that read ImdbId, Title, Year or Poster on the details object probably still compile unchanged, but I should look at them. A test should deserialize a sample details payload and check that both the inherited fields and the details-only fields are filled in.